The gallery item layout and its image view have cryptic names (gfile_item, imageGItem) that don't match how the other screens name their resources. They should be renamed to follow the screen-based scheme, and the gallery grid must still show each thumbnail.

Today the adapter inflates Resource.Layout.gfile_item for each cell, or reuses convertView when one is given. It then finds Resource.Id.imageGItem and sets the bitmap already decoded for that position. Elsewhere the naming is moving to PascalCase layouts named after their screen (Gallery, EditSelection) and ids of the form image plus screen (imageEditSelection, imageInstallationPlace). So I rename this layout to GalleryItem and its image view to imageGalleryItem. The layout XML file and the id inside it have to be renamed to match. Any other code still using the old names needs a look, or the build breaks.

I also add a namespace-level alias, using Path = System.IO.Path. This file probably imports both Android.Graphics and System.IO, which makes a bare Path ambiguous. I could qualify every call instead, but the alias leaves the call sites alone and matches the Color alias added in the installation-place fragment. A check should confirm that the project builds and that the grid still shows one thumbnail per position, including rows that reuse convertView.